On the payment marking page, saving several checked rows at once is not all-or-nothing. If one row's update fails, for example because its remarks are too long, the other rows stay marked as paid. A failed save should change nothing and should report that the data was not saved.

The page's save path probably writes each checked row's paid status and remarks in its own update, with no shared transaction. When a later row fails, such as the partly paid row whose txtRemarks runs past the column limit, the fully paid row's puc_paidstatus in grn is already committed. The user then sees an error while the data has changed anyway. I want every row's update on the same connection inside one transaction, with a commit only after all of them succeed. Any failure should roll back and show "Data Not Saved". I prefer this to checking remarks length up front, because the transaction covers every other way an update can fail, not just this one.

The test should post the full row and the part row checked, with 501 characters of remarks on the part row. It should assert the "Data Not Saved" message and that the full row's puc_paidstatus is still "N". After that, the existing valid save with "it's due" still has to succeed. That proves the rollback leaves nothing behind, and it keeps the apostrophe case covered.